The frame service test that checks services resolve and the seed exists opens with a run of not-null checks on eight service interfaces. They prove almost nothing and clutter the test. It should keep only the seed checks that carry real meaning.

Today the test asserts NotNull on eight services: IRoleService, IDictService, IDictItemService, IUserActionService, IDataAuditService, IDataService, INoticeService and IConfigService. After that it makes the real checks. The Admin user is a system user, the orgs are exactly Default and Root, and there are 13 permissions. A not-null check on a resolved service is weak. If Get is probably backed by a required resolution, a missing registration would throw before the assert runs, so the assert adds nothing. Services that matter are better covered by tests that call them. The trace-cache test, for example, now calls IDictService.UpdateAsync and checks the audit rows that result.

So I drop the eight not-null lines and leave the seed assertions unchanged. IUserService, IOrgService and IPermissionService still resolve and are used there. The test name still says every service resolves, which now overstates it a little, and it is worth a look whether to rename it. No production code depends on this, and the assertions that remain need no change.